When a .docx with comments is opened through DocxModel, modern comments come back with the author and the date swapped. A comment written by "Ann" on 2024-01-02T03:04:05Z reports the timestamp as its Author and the name as its DateUtc. Anything that shows, filters or round-trips comment metadata therefore gets the wrong values, and dates can no longer be parsed. Opening a document should give each modern comment the author and UTC date that are stored in the comments part. A read test should cover a comment that also has a durable-id entry.

Comment reading builds a CommentModernCore record. Its own parameter list puts DateUtc before Author, but it passes them to the base CommentModern constructor in that same order. The base primary constructor probably declares Author before DateUtc, so positional forwarding crosses the two values. Both are strings, so the compiler cannot catch it. Every ModernComments entry then exposes the date as Author and the author as DateUtc. The fix is to forward Author, DateUtc in the order the base expects. I prefer this over reordering CommentModernCore's own parameters, because that would move the risk to every place that constructs the core record. I still need to confirm the base signature and check that no other derived record or call site forwards these two by position in the wrong order.

To pin the fix down I want a test that starts from a real package, not a mocked model. It creates a temp .docx with a body paragraph and a comments part holding one w:comment with author "Ann", date "2024-01-02T03:04:05Z" and initials "A". The comment's paragraph carries a w14:paraId. A commentsIds part maps that paraId to a durableId, so the comment resolves as a modern comment the way Word writes it.

The test opens the file with DocxModel.Open and takes the single entry in MainDocumentPart.Comments.Comments.ModernComments. It asserts Author equals "Ann" and DateUtc equals the raw date string. The two values are chosen so they cannot be confused. The temp file is deleted in a finally block so a failing assertion leaves nothing behind. A small WriteDocx helper that takes a document and a callback to add parts keeps later package-based tests short.